A flying item in battle, such as an ice apple or a block, can throw a null reference exception and stall while moving when its target object has been destroyed or never set. Non-thunderbolt items should keep updating without crashing when the target transform is missing.

Each update, UnitFlyItem moves the item along a curve toward its target. When the timer reaches 1 it snaps to the final spot. Thunderbolts use the fixed _endPos vector. Every other type reads _tEndPos.localPosition on every frame, both during the curve interpolation and at the final snap. If the target transform is destroyed mid-flight, for example because the block it was heading for gets cleared, or was never assigned, _tEndPos is null. Reading localPosition then throws, and the rest of the update never runs. That probably includes the completion report that the comment says goes to the target object or to ManagerBattle.

The smallest fix is to turn the plain else in both places into a guard that checks _tEndPos is not null. When the target is missing, the item just keeps its current position and the timer and completion logic still run. I could cache the last known target position instead, but that means new state. The reporting code further down still needs a look, since it may also touch the missing target. A test should destroy the target mid-flight and assert that no exception is thrown and that completion still fires.